With Random sort order, a negative RowLimit makes the gallery show no pictures at all, while a RowLimit of 0 shows every picture shuffled. A negative limit should mean "no limit" too, so the gallery shows every picture in random order.

For Random, the CAML query sets no RowLimit and returns every item. The method then draws items without replacement in a loop that counts x down from pictureItems.Count. Each pass first checks `RowLimit != 0 && randomItems.Count >= RowLimit`. With a negative RowLimit the first check already holds: the count of 0 is at least -1, so the loop breaks before drawing anything and the list of random items, probably what is returned, stays empty. Ascending and Descending are handled earlier and never reach this loop, so only Random is affected.

The fix is to treat any non-positive RowLimit as unlimited, which means changing the guard to `RowLimit > 0`. The comment above the loop should then say "0 or below" to match. I prefer this to clamping RowLimit in its setter, since the draw loop is the only place where the bad value does harm. A theory test over Random should pin it down: a RowLimit of 2 yields 2 pictures, while 0 and -1 each yield all 3, with no picture drawn twice.